The knockout ticket view model interface exposes only the paired market's distance settings. Callers can't reach the market itself, the title, the spread toolbar or the buy/sell control through it. They need these to show and refresh the ticket for its current market.

Today the interface, which lives in the ViewModels.Interfaces namespace, gives consumers only values such as MinDistance for the paired market. Anything that wants to render the ticket's header, its spread toolbar or its direction selector has to depend on the concrete view model. I'd rather it didn't. The new presentation objects cover these pieces: the market name with an Instrument, the toolbar with a nullable Value, and direction plus IsReadOnly, which loads from the new direction params. So I'm adding read-only getters for Market, MarketName, ToolbarViewModel and KnockoutMarketDirectionViewModel, and a void UpdateEditingControl that brings the editing control to the current market.

Every implementation of the interface now has to supply these members, so I still need to check each implementer and any test doubles. The spread may be null before a price arrives, and the toolbar's nullable Value allows for that. A test should check that after UpdateEditingControl the name, spread and direction reflect the current Market, and that a market with no price leaves the spread empty.